The query-string builder in the network API helper uses an opaque counter name, `z`, and the printed-class check names its parameter `fInfo` even though it receives an arbitrary value, not a FieldInfo. This makes the "?" vs "&" logic and the attribute check hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

The query builder walks the fields from `param.GetType().GetFields()`. It appends "?" for the first accepted field and "&" for every later one. Array values get only the separator; other values get separator, name and "=". The counter `z` drives this choice. The existing comment already says it is incremented only after a field is accepted, so skipped fields never take the "?". That means it counts accepted fields, not loop iterations, and naming it `acceptedCount` states that directly. An index-based name would wrongly suggest position in `fields`. `IsPrintedClass` gets an object and looks up `PrintedClass` on that object's runtime type. Calling the parameter `fInfo` misleads readers into thinking a FieldInfo is passed in, so `value` fits better.

Both are purely local renames. The method is private and static and its signature type is unchanged, so callers passing the parameter positionally probably need no edits, though I should confirm nothing uses a named argument `fInfo`. A test should pin down the existing output: the first accepted field gets "?", skipped fields never consume it, and array values omit the "name=" prefix.